The warranty entitlement object's JSON and XML output breaks when a text value contains special characters. A quote or backslash in the service level code, description or provider yields invalid JSON. Characters such as ampersands or angle brackets yield malformed XML. Entitlement descriptions from warranty providers can contain such characters, so consumers of this output fail to parse it. Both formats should produce well-formed output whatever text those fields hold, and the doc comments should describe the escaping behaviour. Date formatting and the quoted DaysLeft value stay as they are.

Today ToJSON builds its object by hand with string.Format, placing ServiceLevelCode, ServiceLevelDescription and Provider directly between double quotes. Its doc comment admits that values are inserted without escaping. A description such as `24x7 "Premium"` or one containing a backslash therefore closes the string early or starts a bogus escape, and the result is not valid JSON. Control characters like a newline or tab are just as invalid inside a JSON string. GetXmlTag has the same gap: it wraps the value with `<{0}>{1}</{0}>`, so an `&` or `<` in a value produces a document no XML parser accepts.

For JSON I want a small internal static helper that walks the string once. It prefixes `"` and `\` with a backslash, writes any character below a space as a `\u` escape with four lowercase hex digits, and passes everything else through. I could add a serializer dependency, but that would change the shape of the whole output: DaysLeft is deliberately a quoted string and the dates use the current culture's format. That would also mean rewriting a method that is otherwise fine. I only apply the helper to the three free-text fields. StartDate, EndDate and DaysLeft keep their current formatting. Because the helper iterates the value directly, I should check whether those three properties can ever be null by the time ToJSON runs.

For XML, System.Security.SecurityElement.Escape already converts `<`, `>`, `&`, `"` and `'` to entities, so I use it on the value inside GetXmlTag rather than writing another helper. The tag name stays as is, since callers pass fixed names. The self-closing branch for null or whitespace values and the null return for an empty name remain unchanged. Both doc comments need updating so they no longer claim the values are unescaped.

Tests should cover a few cases. A description containing a quote, a backslash and a newline should produce JSON that parses and round-trips to the original text. A plain value should come through unchanged. A provider containing `&` and `<` should give XML that loads and reads back to the original. Whitespace-only values should still give a self-closing tag.